In the migration script builder, the CONVERT statement for changed fields takes the target size from an expression that calls ToString() twice on the field's Size. The output is the same, but the repeated call is pointless and confusing to read. The redundancy should be removed without changing the generated SQL.

The code builds a T-SQL fragment for each field that is not marked "Convert To Default", or whose DefaultValue is empty. Inside a TRY block it sets a new variable by CONVERTing the old column variable to the type given by GetFieldType(GetSqlType(DataType), size). The size argument is bizEntity.Fields[x].Size.ToString().ToString(). The second ToString runs on a string and returns that same string, so it is harmless. Still, it reads like a mistake and could lead a reader to think some other conversion was meant. Dropping one call gives the same string to GetFieldType.

I am keeping the change to exactly that. I am not touching how the script is concatenated, the IndexOf-based variable suffixes, or the CATCH branch that sets @row_Delete. Behaviour should not change. A useful check is that, for a field with a given DataType and Size, the script produced is the same as before, including the CONVERT type and length text.